The page's designer file declares the attachment list and add-attachment controls with type names in the `DALDARA.Forms.UserControls` namespace. Those names no longer match where the controls now live, so the page fails to build. The declarations need to match the controls' real namespaces.

This designer partial, in `DALDARA.Forms.Workflow`, declares `AttachList` as `DALDARA.Forms.UserControls.PaymentReqAttachList` and `AddAttach` as `DALDARA.Forms.UserControls.AddPaymentReqAttach`. The controls have moved. The sibling designer file I am updating alongside this one now types `AttachList` as `DALDARA.Forms.PaymentReqAttachList` and keeps `AddAttach` as `DALDARA.Forms.Workflow.AddPaymentReqAttach`. I use the same two types here so both pages agree and the fully qualified names resolve. I am editing the designer declarations directly rather than adding using aliases, because designer fields are always fully qualified with `global::`.

The register directives in the matching .aspx probably need a look to confirm they point at the new control locations. Otherwise the regenerated designer could revert these lines. The wire-capture URL in the business UI class is also changing from `~/Forms/Workflow/WireCapture.aspx` to `~/Forms/UserControls/WireCapture.aspx` as part of the same reshuffle. A test should confirm that the pages compile and render with both controls present.